Our test suite advances the game by calling EngineLoop.Run(n) directly in many places. We want test code to stop depending on that call and have one shared way, owned by the test base class, to step a fixed number of frames. That keeps the frame-advancing behaviour in one spot for every test.

Tests currently call EngineLoop.Run(frames) everywhere: in the login and head-tracker tests in this file, and in weather, cockpit, dashboard, mining and VR tests. The base class already has RunUntil, which loops up to maxFrames while the condition is false. It also has Set, which itself calls EngineLoop.Run. Single steps already go through EngineLoop.Step. I'll add a protected static Run(int frames) to the base class. It calls EngineLoop.Step in a simple for loop, so it matches RunUntil and gives the tests one seam.

Then I'll replace every EngineLoop.Run call with it, including in the helpers Set, Cockpit and Click. Frame counts stay the same, so each assertion sees the same number of steps as before, as long as Step really advances exactly one frame. A frames value of 0 or less simply does nothing. The existing tests are the check: the login, HeadTracker EnableHT and other assertions should still pass unchanged. Other unseen files probably need the same replacement.